When I move the end node of a patch-splitting curve, for example sliding it along the outer circle, the patches on either side of the curve get re-meshed with wrong corners. A corner that sat where the curve met the boundary should move to the new crossing point. Instead it snaps to whichever outline point is geometrically nearest, and that point is often not on the curve at all. Patches on both sides of a moved curve should keep a corner on the curve, so their meshes stay aligned along it.

EditCurve collects the non-merged surface patches whose outline touches the curve and records their middles. After the edit it rebuilds each patch's outline from the region its middle now lies in. It maps every old corner to the nearest index on the new outline, substituting to for from when a corner sat at the moved point. When the end of a curve slides along the circle, from is the old curve node, not necessarily the outline corner on the boundary. The old crossing corner then has no substitute, and nearest-point matching pulls it onto some boundary vertex off the curve. The two patches stop sharing a corner where the curve meets the boundary.

The fix is to remember, before edit() runs, which corners of each touched patch lay on the curve. Afterwards, when matching a remembered on-curve corner, I restrict the candidates to outline points that are still on the curve (via OnCurve). If no outline point qualifies, I fall back to the whole outline. I prefer this to widening the from/to substitution, because the crossing point isn't the edited node and can't be predicted from from and to alone. If the result isn't InOrder, ChooseCorners still takes over, as it does today.

For the test, PatchOnACurveFollowsNodeMoveInsertAndDelete creates a second patch on the other side, moves the curve end to (150,150), and checks that both patches have a corner point on the curve more than 199 from the origin. That pins the new crossing on the circle rather than some interior point.